When a member has two ads open in separate browser tabs, saving the first ad gives it the expiry date of whichever ad was opened last. Each edit page should keep and save the expiry date of the ad it was opened for, so ads don't gain or lose listing time.

The edit page reads the ad row on load and stores dr["exDate"] in Session["exDate"]. On submit, it builds objAdTitle.ExDate from that Session value. Session is shared across every tab in the browser. So opening a second ad overwrites the key, and saving the first ad writes the second ad's expiry onto it. Per-page state belongs in ViewState, which travels with the page's own postback. Moving exDate there at both the load and the submit points fixes this without changing what gets saved. Session["adplan"] has the same cross-tab exposure and probably needs a look, but I'm leaving it for now.

A sibling edit page for dealers uses the same Session["exDate"] pattern, and it gets the identical fix. A test should open ad A, then open ad B in the same browser with a much later exDate, then post A's form. It should assert that A's saved exDate is still near its original value and not B's.